The Appendix 8A header check for Organization ID Type (PAYER_ID) logs its error only when the field is blank. A non-blank value outside 7, 8, A, I, G, U passes without any error. Every invalid payer ID type should be reported before submission to IRAS.

Today the condition chains the six "not equal" tests with a final "== empty" test, all joined by &&. So it can only be true when PAYER_ID is blank. Something like "X" slips through, which is what the existing comment admits. The fix is to join the empty test with || instead. Since && binds tighter than ||, the expression becomes "not any listed code, or blank". Blank is already covered by the first part, so the clause is redundant but harmless. I keep it rather than restructure the expression. The message and error code "4" stay as they are. I also rewrite the comment to describe the new behaviour.

The same flawed condition is copied across the other Appendix 8A generators, so they need the same operator change. One of them logs with the code "RFF-4(3)". Some of those files also choose passport or work permit by calling GetIDType on a blank NEW_IC, which makes no sense. There the choice should depend on whether EMP_PASS_AC_NO is empty. A test should confirm three cases: "X" now logs the error, blank still logs it, and each listed code passes.